The diagnostics view reports the gen 2 heap size and large object heap size wrong once either one passes the range of a 32-bit integer. Both should show the true byte counts for large heaps, so memory monitoring of big processes stays reliable.

Right now `gen2HeapSize` and `largeObjectHeapSize` are stored as `int`. Each is filled by casting the float from `NextValue()` on its performance counter to `int`. These counters report bytes, so a heap past about 2 GB no longer fits. A float-to-int cast out of range gives an unspecified value in C#, usually garbage or a negative number, so the view quietly shows nonsense. `totalMemoryGC` is already a `long`, so the fix is to widen both fields to `long` and cast to `long` at the two assignments. Clamping, or keeping the values as `float`, would lose accuracy or be inconsistent with that field.

Any properties that expose these fields probably return `int` too, and they need to become `long`. Bindings or formatting that consume them still need a look. A test should feed in counter values above `int.MaxValue` and check that they come through unchanged and positive.